When an optional task fails during a mission (for example the only-forward task is broken by reversing), the game wants to play its "achievement failed" sound. There is no "Effects/sound_achive_failed" prefab to spawn, so the sound never plays. Failing an optional task should give the same audible feedback that the timer sounds give.

Today the effects setup registers one self-destroying sound prefab for each name in a small array: sound_timer_start, sound_timer_failed and sound_timer_success. Each prefab builds a GameObject named after the sound, plays it through Sound(go, s), and adds SelfDestroy so the object cleans itself up. Gameplay code that spawns "Effects/sound_achive_failed" probably finds nothing registered, so the sound is missing. The simplest fix follows the existing pattern: add "sound_achive_failed" to the same array, so it gets the same lambda and capture of s. That is better than writing a separate one-off AddPrefab call. The spelling "achive" is unusual, but the name has to match exactly what the caller and the sound asset use, so I keep it and should check the asset name.

A test should reverse in a mission that has the only-forward task, as ReversingFailsTheOnlyForwardTask does. It should confirm that the task status becomes Failed and that spawning the prefab neither throws nor logs a missing-prefab error.